When the in-game "watch video to skip level" reward is used in gangster mode, it unlocks the next police level instead of the next gangster level. Also, the "watch video to respawn" reward brings the car and enemies back, but the game can stay slowed or frozen afterwards. Each reward should advance only the current mode's progress, and a respawn should resume play at normal speed.

In GamePlayHud, reward 0 always writes Constant.level. It writes currentLevel + 1 when Constant.currentLevel equals SelectedLevel, whatever Constant.currentPlayerMode is. So a gangster player who skips a level moves police progress forward and leaves gangster progress where it was. I'll branch on currentPlayerMode. Mode 0 keeps the existing check. Other modes compare Constant.currentLevelGangster to SelectedLevel and write Constant.levelGangster. That keeps the same highest-level rule as on completion. Reward 1 re-enables Player and the enemies but never touches Time.timeScale, and the fail flow probably changed it. So I'll set it to 1 before the respawn.

The gameplay test becomes a theory over both modes. It should check that the mode's key reaches 3 and that the other key stays at 0, which means the test helpers must stop seeding levelGangster on a fresh save. Once that key can be missing, the menu and lock-button gangster increments need to read it with a default of 1, or unlocking would produce 1 instead of 2. The menu tests then move from Lock3/4 to Lock2/3. After the respawn reward, the test should assert that timeScale is back to 1.